The rule for whether to prompt for a runtime permission is copied across several screens: order details, checkout and the landing page. Each copy keeps its own "already asked" flag. The rule should live in one place, so that every screen asks the same way and the copies cannot drift apart.

Today the order details fragment keeps a private callPhonePermissionRequested flag. Before calling ActivityCompat.RequestPermissions for CallPhone, it checks that flag or ShouldShowRequestPermissionRationale, and it sets the flag just before asking. Checkout does the same with its own field, and the landing page does it for AccessFineLocation with permissionAsked. The idea is sound. Once the user has denied a permission for good, a repeat request is denied silently with no dialog, so we should only ask the first time or when Android says a rationale should be shown. The trouble is that the logic is pasted into three places.

I'll add a protected MayRequestPermission(string) to the shared base fragment, backed by a HashSet of permissions already requested. Adding the permission to the set decides the first-time case, and the rationale check runs otherwise. Each fragment instance keeps its own set, just as the fields did, and tracking by permission name lets one screen ask for several permissions. A test should confirm that the first call returns true, and that a second call returns true only while the rationale flag is set.